A hand's sensor active state lags its wrist controllers. When a controller starts tracking, the sensor stays inactive for that step, and when tracking stops it stays active for one more step. With no tracking controller, the state follows whatever the last controller in the list reported on the previous step. The sensor should be active exactly when some wrist controller tracks in the current step. Also, when fetching the replay start wrist pose fails, the two temporary transform buffers are never freed and leak.

In the per-hand wrist controller loop, `wasTracked` takes each controller's `m_isTracking` before `Compute()` overwrites it, and the loop breaks on the first controller that tracks. That pre-Compute value is what reaches `SetSensorActive`. So on the step where a controller goes from untracked to tracked, the hand is reported inactive, even though that same branch has just applied the controller's profile to every sensor setup. On the step tracking is lost, the hand is still reported active. When nothing tracks, the value is just the last controller's stale flag.

I could pass the current `m_isTracking` of the last controller examined. That reads the same as a separate flag when the loop breaks, but it ties the meaning to loop order. It is clearer to keep `wasTracked` for its real job, spotting the untracked-to-tracked transition, and add an `isTracked` flag. I set that flag inside the tracking branch and pass it instead. The comment above the loop has to be rewritten, since it describes the old value.

Separately, the replay start wrist pose path creates `transformLeft` and `transformRight` and returns `DLL_FUNCTION_FAILED` early in both branches, the object one and the `Int0` one, without deleting them. The success path probably frees them further down, which I should confirm. Each early return should call `DLLvgsTransformDataDelete` on both. Tests should pin down that a controller turning tracked makes the sensor active on that same step and that losing tracking deactivates it immediately.